When a long export runs, the small window with the running progress bar is supposed to disappear once the export finishes. Under Mono it stays on the screen after the export is over, and while it is up it does not reliably paint because the thread that made it has no message loop. The progress window should keep painting while the main window is busy and should close on its own when the export ends.

Today the exporter shows ContinuousProgressBar on its own thread, which has no message loop, and calls Refresh every 150 ms. Each Refresh steps pbProgress and repaints. When the export ends, the exporter aborts that thread. The code assumes the window goes away with the thread that made it. WatchOwner polls thOwner and calls Dispose once the owner is dead. Under Mono nothing but the window's own thread can take the window away. Calling Dispose from the timer thread after the owner is gone leaves the window on the display.

My fix is to give the window its own background thread that runs Application.Run(this). I hide Show with a new Show, so the exporter's call site stays the same. WatchOwner then closes the window through BeginInvoke(Close) instead of disposing it directly. It also has to skip a tick if the handle isn't created yet, because the window thread may not have started. Refresh now comes from a foreign thread. It should return quietly before the handle exists and marshal itself with BeginInvoke when InvokeRequired. I use BeginInvoke rather than Invoke so the exporter never blocks on the window thread. The thread is a background thread, so it won't keep the process alive.

A test should run a real export, such as the binder export from the right panel. After the export it should check with xdotool that no visible top-level window with the progress window's title remains, and that the export output is still correct.